When an enemy's delayed chain explosion kills it, the kill does not count toward the kill tally that drives kill achievements, and the enemy is not marked dead. If it already died before the delay ends, the chain path can still fire. Chain kills should count exactly once, like normal deaths.

The coroutine waits `chainDelay`, shakes the camera, and then, when `Random.value >= 0.3f`, runs its own kill. That kill spawns the chain explosion, stops the frame, drops a kronobit, takes 3 bullets, decrements the enemy counter and drops loot. Otherwise it falls back to Die. The comment already says this branch neither sets `dead` nor reports `EnemiesKilled`, unlike Die. So chain kills are invisible to the kill-count achievements. Nothing guards the branch against an enemy that died during the delay either, so it could double-count drops and counter decrements.

I'll check `!dead` before the random roll, so an already-dead enemy goes to the fallback. Inside the branch I'll set `dead = true` and call `GameStateService.Instance.EnemiesKilled(1)`. I'm mirroring Die's bookkeeping rather than routing through Die, because the branch keeps its own drops and effects. I still need to check that Die itself ignores repeat calls on a dead enemy.

A test should pin down two things. A chain kill should raise the kill count by exactly one. An enemy killed during the delay should not take the chain branch.